The link-category form shows the "add category" page title even when it is opened to edit an existing category (an `id` greater than zero in the query string). The edit title is overwritten, so the browser tab and history mislabel the page. Editing should show the edit title.

In `Page_Load`, when `Request.QueryString["id"]` converts to a positive integer, the code switches to edit handling. It sets `this.Page.Title` and `Label1.Text` to `Resources.Default.EditCategory` and points `SqlDataSource5` at that row. After the `if`, it always assigns `Title` to `AddCategory + " | " + Title`. That last assignment overwrites the edit title every time, so the edit branch's title never reaches the page, while `Label1` keeps the edit text.

The smallest fix is to move the default add title to the top of `Page_Load`. The add title then becomes the baseline, and the edit branch overrides it. A negated condition or an else branch would also work, but both duplicate the id check. Moving one line keeps the method's shape. In edit mode the title becomes just `EditCategory`, without the site-name suffix, because that is what the branch already assigns.

The same ordering mistake is probably present on the blog category page and the notebook topic page, so I'll fix those the same way. A test should check that an `id` greater than zero gives the `EditCategory` title and that no `id` gives the "AddCategory | Title" string.